Some enum loop variables in the analyzer and diagnostics code have throwaway names like `ggg` and `evans` that say nothing about what they hold. Readers have to look at the enum type to work out what each loop iterates. I want these variables renamed to descriptive names so the loops read clearly, with no change in behavior.

In the report-generation block, the code iterates `Enum.GetValues(typeof(GBT))` with a variable called `ggg`. For each value it calls `Analysis.ReportBroadcasts(clonedList, ggg, folderToMake)` and advances `progressBar1`. The value is a broadcast type, so I'm calling it `broadcastType`. The diagnostics test loop over `EVENT_STATE` has the same problem: its variable `evans` becomes `eventState`. It is used in the skip condition, in the log message, and in the `ExecuteHelper9125` call, and every one of those uses has to change together.

This is purely a rename of local loop variables. Iteration order, the skip logic, the progress increments and the arguments passed all stay as they are. I'm not restructuring the loops, because that would mix behavior changes into a readability cleanup. The main risk is missing a reference, and the compiler would catch that. I should also check that the new names don't shadow an existing local or field in the enclosing scopes. No new test is needed. A successful build, plus the existing reports and diagnostics producing the same output, confirms nothing changed.